The simple invoice import (CTF fuel and toll notes) does not work with the Ava EDI import service. That service needs to handle schedules with import types 3 and 4 through this importer. Today the importer is still tied to the old Pelvivio EDI contract, its parameters and its service code, so the Ava scheduler cannot use it. It should plug into the Ava EDI pipeline and read its settings and log entries the same way the other Ava imports do.

Right now `PelvivioImportaNotaFiscalSimples` implements `Repositorio.Services.PelvivioImportEdi.IImport`. It takes its `ParametroSistema` from `Maintenance.PelvivioImportaNotaFiscalSimples` and builds its `LogIncluir` with `enuCodigoServico.PelvivioImportaNotaFiscalSImples`. The `AvaImportEdi` dispatcher picks an `importExecutor` by `agenda.tipoimportacao`, and for 3 and 4 I want it to construct this class with `this.log`. That only compiles if the class implements the Ava `IImport`. So I switch the `using` and the base class to `Repositorio.Services.AvaImportEdi`. I also point the parameter object and the service code at the Ava versions, `Maintenance.AvaImportaNotaFiscalSimples` and `enuCodigoServico.AvaImportaNotaFiscalSImples`. Settings and log rows then belong to the Ava service that now runs this import, not to the retired Pelvivio one.

I'm keeping the class name, its namespace, the `Helper` usage, `tipoImportacao = "CTF"` and the Windows event log/source strings as they are. This is a rewiring, not a rename, and the dispatcher will reference this type directly. I still need to confirm a few things. The Ava parameter class must take the same `(EventoWindowsLog, EventoWindowsFonte)` constructor. The enum member must exist with that exact casing. The Ava `IImport` must declare the `executeImport` signature this class overrides, and the `LogIncluir` constructor overload must exist. A test should check that schedules with type 3 and 4 resolve to this importer. It should also check that the importer logs under the Ava service code and that an already-imported interchange identifier is still skipped.